When a target is reached and the checkpoint condition holds, the game saves a checkpoint a second later and opens the checkpoint panel. That panel can show the wrong coin number, and the saved level-in-table position can be wrong, if the game state moves on during that second, for example when another target is reached quickly. The coin number and the level-in-table position should match the moment the target was reached. The board should still be saved only after the merge has finished. This matters because a restart from the checkpoint should return the player to the right place.

Right now the TARGET_REACHED subscription in Awake checks ControlAndCheckManager.Instance.CheckPointCondition() and then schedules SetCheckPoint through DOVirtual.DelayedCall(1f, ...). SetCheckPoint reads everything when it runs, one second later. That includes EventFunctions.Instance.GetLevelInTableIndex() and the coin number shown in the panel, which comes from level.GetTargetList()[level.GetCurrentTargetIndex() - 1].TargetCoinIndex + 1. If another target is reached, or the table position changes, within that second, the current target index has already moved. The panel then names the wrong coin and CheckPointLevelInTable records the wrong position.

The delay itself has a purpose. The slot state, the OnSlotSave calls on opened slots and the serialized copy into SlotInitialDatasForCheckpoint should reflect the board after the merge that reached the target has settled. So I can't just remove the wait. I need to split the work: read the coin number and the level-in-table index when the event fires, wait one second, then take the board snapshot and save. A coroutine fits this well. The values read before the wait stay in local variables, and the wait sits in the middle as a WaitForSeconds. With DOVirtual.DelayedCall I'd need a closure capturing the values, and the file would keep depending on DG.Tweening only for a timer. Changing SetCheckPoint to return IEnumerator and starting it with StartCoroutine removes that dependency. It also ties the delayed work to this MonoBehaviour, so the coroutine stops if the manager is destroyed or its GameObject is deactivated. That change in behaviour is probably acceptable, but it is worth keeping in mind.

I'm only moving the two reads that depend on the target index or the table position. CheckPointLevel is still read from LevelManager.Instance._levelIndex after the wait. I should check whether LastTargetComplete, which is also triggered by TARGET_REACHED, can change that index within the second. Reading GetCurrentTargetIndex() - 1 at event time assumes the index has already been advanced when TARGET_REACHED fires. The existing code relied on the same assumption after the delay. Two checkpoints triggered close together will now run as two overlapping coroutines, and each will hold its own values.

A test should reach a target that triggers a checkpoint, then reach another target before one second has passed. The first checkpoint panel should show the first target's coin, and CheckPointLevelInTable should hold the value from when the first target was reached. The saved slot data should still reflect the board after the merge, not before it.